The generated ChooseProcedureEdit controller code in the Tendering business line has grown brittle. Its partial files import many namespaces they never use. The grid-building code also depends on two details of the grid API: the name of a constructor parameter, and a row-creator delegate type that exists only for this purpose. Because of this, small changes in the common MVC libraries can break the build or leave stale references behind. Please clean these files up so they import only what they need and rely only on the grid API's stable shape. The blocked and available procedure grids must render exactly as they do now.

The blocked-procedures grid is built in the generated ChooseProcedureEdit controller. It constructs an MVCViewGrid and three MVCViewGridHeaderColumn instances, and each one passes its identifier as a named argument, `id:`. The row builder is typed as MVCViewGridRowCreator<ProcedureToSelectModelValueNode>, a lambda taking the row index and the item. The available-procedures grid in a sibling partial file follows the same delegate pattern. Around this code, the partial files of this controller carry long lists of usings. Examples include Presentations, ScreenDefinition, Dependencies, ViewPipeline, several BItemLibrary namespaces, and a `using static` of TenderingControllerI18n. As far as I can tell, nothing in these files needs any of them.

The brittleness has two sources. A named argument ties each call site to the parameter's spelling, so renaming the parameter breaks every generated file even though the argument position never moved. A dedicated generic delegate is a type I have to import and keep in sync, when the row builder's signature is simply "int and item in, MVCViewGridRow out". Unused usings add more coupling: if a namespace is reorganised or dropped, files that never touched it still fail to compile.

My plan is to pass each identifier positionally and to type both row creators as System.Func<int, T, MVCViewGridRow>. I could instead keep the custom delegate and add its namespace explicitly, but that keeps the dependency I want to remove and gains nothing. I also considered a `var` declaration, but C# cannot infer a delegate type from a lambda in this language version without a target type, so the explicit Func is needed. The identifier strings, the Id values, the header texts and the order of HeaderColumns.Add calls all stay exactly as they are.

Delegate types are not interchangeable, which is the main trap here. If the method that eventually receives the row creator still declares its parameter as MVCViewGridRowCreator<T>, passing a Func variable will not compile, even though the signatures match. I need to look at whatever consumes grdGrdProceduresBlockedRowCreator and createRow and confirm that it accepts a Func, or change it too. For the positional arguments, I have to make sure the id string is the first parameter of each constructor and that no other single-string overload makes the call ambiguous.

Removing usings has its own risk. Extension methods and `using static` imports fail silently at the reading level: a call like `SomeHelper()` or `grid.Foo()` looks unqualified and only breaks once its namespace is gone. Before dropping Fenlalio.BI.MvcLib.ExtensionMethods, BItemLibrary ControllerExtensions or the static TenderingControllerI18n import, I will search the rest of each partial class for unqualified calls into them. Any that exist stay imported. The same sweep applies to the other partial files of this controller and to the hand-written Tendering controller, which carry similar leftover imports such as CrudBase, BusinessInterceptors, ModelMapping and the StringMatchingOperatorType alias.

The first check is that the Tendering MVC project builds cleanly. Beyond that, a test should render ChooseProcedureEdit with a model containing both blocked and available procedures. It should assert that the grids keep their ids, such as grdGrdProceduresBlocked, and that the header columns keep their Ids and texts. It should also check that each item produces one row at its zero-based index, with cells lining up with the headers by position and HeaderId. Finally, the blocked grid should still offer no selection, since its IsSelectable stays false.